The version comparison helper and the small dot-splitting helper in the level pack config content class use meaningless local names: text, text2, num, num2, flag, text3 and text4. Reading checkVersion means tracking by hand which string is which version's remainder and which is the current segment, and what the boolean means. That makes the method hard to review or fix later. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, because the result decides whether a level pack's version passes.

checkVersion walks version1 one dot at a time. For each segment it takes the matching segment of version2, or all of what is left of version2 if no dot remains. It compares the two with System.Convert.ToInt32. A larger segment returns true and a smaller one returns false. An equal segment sets a boolean and the loop goes on, until version1 has no more dots or version2 runs out. After the loop, if that boolean is set and version2 is used up, it returns true. Otherwise it cuts version2's remainder at its next dot and checks that version1's remainder is greater than or equal to it. GetValue finds the first dot and returns the part after it, and writes the part from the dot onward into the out parameter.

Nothing here is broken in a way I'm asked to fix. The problem is readability. Names like text3 and text4 hide that these are paired segments of the two versions. The boolean can only be set by an equal segment, since any unequal one returns at once, so I name it equalSoFar. The remainders become rest1 and rest2, the segments part1 and part2, the dot positions dot1 and dot2, and the index in GetValue becomes dotIndex. I'm keeping this to renaming only. I considered tidying the logic as well: parsing each segment once instead of calling Convert.ToInt32 up to three times per comparison, or swapping in a built-in version type. Either could change results on odd input such as segments that are not numbers or versions of different lengths. That belongs in a separate, deliberate change with its own tests. The same goes for the out value of GetValue including the dot. It's worth a separate look, but it is not part of a rename.

Because only locals change, nothing outside the two methods needs updating. The method names, parameters and the out parameter first stay as they are.

A characterization test should pin the current results before and after the rename. "1.3" against "1.2" gives true and "1.2" against "1.3" gives false. It should also cover versions with different numbers of segments, where the equalSoFar and empty-remainder paths decide the outcome; for example, "1.2" against "1.2.3" currently returns true. For GetValue, a string with no dot should return an empty string and leave first empty. "a.b" should return "b" with first set to ".b".